The board UI code sets colours with scattered hand-typed values. Fully transparent panels and viewports (the keep slots, the hand viewport, another scroll viewport) each spell out an all-zero colour, and the Log button on the side panel uses its own one-off brown. This makes the palette hard to keep consistent and hard to change in one place. Transparent fills should read clearly as "transparent", and the Log button should take its colour from the project's shared palette like the other themed elements. Nothing should look or behave differently apart from the Log button matching the shared theme.

Right now this file builds several panels with a fully transparent Image colour written as a literal all-zero Color: the P2 and P1 keep slot containers, the hand scroll viewport, and a second viewport further down that also gets a RectMask2D. The Log button passes an inline brown, 0.25/0.2/0.14, to CreateCompactButton. None of this is broken, but the literals hide intent, and the brown is a magic number that can drift away from the rest of the theme.

For the transparent cases I'll use Unity's Color.clear. It is exactly (0, 0, 0, 0), so rendering does not change. More importantly, raycastTarget stays true on both viewports. The comments rely on that: the clear viewport still catches drags and clicks in the gaps between cards. Clear alpha does not turn off raycasts, so that behaviour holds. The same swap applies in the sibling dialog and button-row files so the whole UI reads the same way.

For the Log button I'll reference ColorUtil.BgBorder and not keep a local literal or add another private constant here. The phase banner elsewhere is moving to ColorUtil.OverlayBg, so ColorUtil is clearly where themed colours belong. I still need to check that BgBorder's value matches the old brown or is close enough. If it differs, the button's look shifts slightly, and that is acceptable only if the aim is to match the palette. I'll also check the closure passed to the button. It still calls modal.ShowLog(gm.log) only when gm.log.Count > 0, and I'm not touching that.

There is little logic to test. The useful checks are in play mode or a UI test. The keep slots and viewports should report an Image colour with alpha 0. Both viewports should still have raycastTarget true, so a drag over empty hand space still scrolls. The Log button's background should equal ColorUtil.BgBorder. I'll also grep the rest of the UI for remaining zero-alpha literals and one-off colours that should move to ColorUtil.